The clan (gia tộc) and friend-request popups can't be found once they're open. The getters for the clan tab, the friend-request popup and the create-clan popup always return nothing, so callers can't check, update or close them. Each getter should return the live instance if one exists.

Today GetPopupGiaToc, GetUiBanBeReq and GetPopupCreateGiaToc all return null. Because of that, anything built on top of them silently does nothing. That includes CheckGiaTocPopup, and the create-clan close path I'm wiring up alongside this, which only calls Close when the getter yields something. The popups are probably loaded as children of the UiManager object through LoadPopup, for example from the new CreateGiaToc prefab path. So the natural lookup is GetComponentInChildren on gameObject with includeInactive set to true. A popup that has been hidden but not destroyed still counts as existing.

I'd rather not keep a cached field for each popup, because I'd have to keep it in sync when a popup is destroyed. A child search costs more, but these calls are rare. One edge case: if two instances ever existed, the first one in the hierarchy wins. A test should load each popup, deactivate it, and check that the getter still returns it. It should also check that the getter returns null when none is loaded.